The action classes read the integer form of StateVar into a local that goes by a different name from class to class: temp, _value, type, valuetemp. The name "type" is especially misleading, since the value is a state and not a type. One clear name is wanted everywhere so the repeated switch logic reads the same and is easy to compare.

In this file, two branches handle StateVar.ExpType == typeof(int). Each casts StateVar.GetValue() to int and stores it in temp, then sets _switch to false when the value is 0. The comment above the first branch says any nonzero value, such as -3 or 1, turns the flag on. Sibling action classes repeat the same pattern under names like _value, type and valuetemp. One set of branches calls DisplayControl(false) instead of setting _switch. Apart from that, the behaviour is identical; only the label differs, and that makes it harder to see that the blocks do the same thing.

I am renaming the local to stateValue in every copy and leaving each branch in place. Pulling the checks into a shared helper would be a larger structural change than I want here. The rename is purely local, so comparisons, casts and the zero/nonzero rule stay exactly the same. I still need to check that no enclosing scope already declares stateValue, because that would make the new declaration fail to compile. Behaviour does not change, so no new test is needed; a successful build plus the existing tests is enough.